Tests that check how a view looks on the phone build the Android renderer themselves, each through the static Phone.Draw and Platform.CreateRendererWithContext with Forms.Context. This repeats platform plumbing across test files. Drawing a view should be a single call on the test app's phone, given just the view.

Today the room-drawing helper in this test builds a RoomView, lays it out at 162.5 by 65, and then hands Phone.Draw a renderer made by Platform.CreateRendererWithContext with Xamarin.Forms.Forms.Context. That needs both the AndroidHost and Xamarin.Forms.Platform.Android usings. Another test file has its own private Drawing helper doing the same thing. The tests should not know how a renderer is made or which context it comes from, and Forms.Context is the old global context. I am moving that step behind an instance method on the phone that takes the VisualElement, so each call reads _app.Phone.Draw(room). The static version with a renderer argument goes away, and so do the now-unused usings and the duplicate helper.

The RoomView here is never added to a page. It is only laid out by hand, so the new Draw has to cope with a view that has no parent and still produce a bitmap of the right size. The other callers pass views taken from the live page. The phone's Draw itself still needs a look to confirm it uses a valid context. The existing checks, Differences on the upper half and the IsDrawn pixel probes, should keep passing without change. That is what shows the drawings come out the same.